Several small UI effect behaviours have no automated tests: the walking hop animation, the dotted drag line, the server-area list that drops in while dialogs pop open, the panel that slides up and down on button clicks, and the helper that dumps a panel's node paths to a text file. Because they are driven by frame timing, regressions in their motion or layout go unnoticed until someone checks by eye. I want tests that pin down where each one puts things at set moments, so later edits to these behaviours or to the engine harness fail loudly rather than silently.

The effect tests so far only cover a position move on a hero object, so the rest of the visual behaviours run unchecked. Each one should get a test that uses the existing GameHarness and EngineLoop to advance time by fixed amounts and then checks transforms at points where the expected values are clear. I am adding tests only; the behaviours themselves stay as they are, and each assertion states what they are expected to do.

For WalkAnim, I start the walk, run a quarter second, and expect the peak of the hop: local position (0, 20, 0) with scale 1.1 on every axis. Then stopWalk and another half second should bring it fully back to zero offset and unit scale. The part that matters is that stopping settles the object back; a hop that freezes mid-air is the kind of bug that is easy to miss by eye. Exact equality on those vectors is fine only if the tween lands on its endpoints, which I expect the harness to give at those times, but I should watch this if it turns flaky.

For DragLine, I give three points: origin, (95, 0, 0), then (95, 40, 0). After one step and turning visibility on, I expect one dot image per segment, so two. The first segment is 95 long, and the width should come out as 90 with a uvRect width of 9, which I read as whole 10-unit dots only, the leftover fraction dropped. The second image should begin at the corner point and be turned 90 degrees about z, since the segment goes straight up. I compare the angle with a precision of 3 to allow for float noise from the Euler conversion.

The server choice scene needs the harness's stubbed GetServer reply, given as a string with two areas. I load ChooseServer, let it settle, click the area button, and open a yes/no dialog through ChooseServerBehaviour.showDialog. Then I sample over time. Early on the list should still be above its resting place, within 0 to 500 in y. A little later the dialog should have scaled past full size, above 1.05. Later still the list should go below its resting spot to -400, and in the end both settle: the list at (0, -290, 0) and the dialog at unit scale. These checks cover the overshoot on both effects, which is the point of these motions, not only the end state.

For TweenJishiMove I build a panel with a disabled TweenPosition aimed at (0, 200, 0) and plain up and down button objects. Clicking up and running just over a second should leave the panel at the target; clicking down should bring it back to zero. The 1.1 seconds probably only needs to be longer than the tween's default duration; I should confirm that length.

Last, AddNodePathToTxtBehaviour writes nodeInfo.txt when added. With a root holding a, a/b, and c, the file should list each descendant as name===>path relative to the root, in hierarchy order, root left out. The file lands in the working directory, so the test deletes it afterwards to avoid leaking state into other runs. If the assertion fails first the file stays, which is acceptable since the next run overwrites it.